On the dot-joining board, a single drag that sweeps over a dot's partner keeps drawing past it instead of stopping there. Separately, a dot that is pressed and released off the board without drawing any line can end up counted as joined, so the win panel can appear on a board that is not solved. The line should end at the partner, and a pair with no drawn line should never count toward a win.

One drag event can jump several cells. From (2,2), a drag to (2,0) passes over the partner at (2,1). The extension logic probably walks or fills the cells between touch points without checking whether it has already reached the partner, so the line runs on to (2,0) and then (3,0). The pair should finish at the partner, and later drag moves should add nothing. The second fault is probably in how a release is scored. Pressing blue's (3,3) and letting go at a point off the grid seems to mark the pair as connected even though no line was drawn. Blue is then drawn only one cell from (1,1), red fills the rest, and the board is treated as solved.

The fix belongs in the board's press, drag and release handling. Joined-ness should come from an actual line reaching the partner, not from a press and release happening. I'll add one session test covering both faults. The first check is that after the sweep only the single DotLine at (0,-0.6) rot 90 exists. The second check is that, after the off-board release and the partial blue line, waiting a second shows no WinPanel.